The invoice approval form has a private method named UpdateCurrencyTitle, but it has nothing to do with currency. It builds the window title from the base title text and the invoice code. The misleading name confuses anyone reading the load logic or the comment about the captured base title. Rename it so the name says what it does, with no change in behaviour.

UpdateCurrencyTitle trims InvoiceCode and decorates _titleBaseText, which falls back to "اعتماد الفاتورة" when it is blank. It never reads anything about currency. It is called in the load path right after UpdateCurrencyHint, which probably explains how it got its name. That currency-related method sits right next to it, so the wrong name is easy to believe. I'll rename it to UpdateTitleWithInvoiceCode. That name matches what the body does, and the private method can be renamed in place. Splitting or restructuring it isn't needed.

Three places need updating: the method declaration, the single call in the load try-block, and the comment where _titleBaseText is captured. That comment explains why the base title is stored before any decoration, so the invoice code is never appended twice, and it must name the new method. The rest of the project still needs a quick search for reflection or designer references to the old name, though a private method probably has none. Behaviour does not change. A test would only confirm that the title still shows the invoice code once after repeated loads.